When the server name includes a port, such as "srv,1433", the connection string from GetConnectionStringDotNet wraps the data source in double quotes. The result is Data Source="srv,1433" rather than Data Source=srv,1433. The output should use plain key=value parts joined by semicolons, with no extra quoting, so callers and logs get the expected text. Checking this should also not require the stock database fixture.

Today the connection-string test expects the data source in quotes, so the test and the code both accept Data Source="srv,1433". The quoting probably comes from how GetConnectionStringDotNet builds the string, likely a builder that escapes values containing commas. I want the four parts to come out literally: Data Source, Initial Catalog, User ID and Password. So I will change the implementation in its own file and tighten the expected value here. The test sorts the parts before comparing, so part order does not matter, and the assertion pins only the unquoted text. The partial case stays the same. An empty user still gives a string containing "Data Source=srv", sets Errore to "Verificare che tutti i parametri siano stati valorizzati", and raises OnError exactly once with that message.

This test never uses the StockFixture, so I am moving it into its own class, ConnectionStringTests, with no fixture. It then runs without the fixture's setup. BulkImportTests keeps its constructor and fixture for the tests that need them. I still need to check that no other caller relies on the quoted form.